Several test classes each keep their own copy of a helper that pumps the window message loop until a condition holds or a timeout passes. The copies differ slightly. One shared version should serve all the UI tests, so waits behave the same everywhere and the duplication goes away.

LNGJobTests has a private shared waitFor. It loops until pDone is true, returns False once a Stopwatch passes pSeconds, and calls Application.DoEvents with a 50 ms sleep between checks. DeviceJobTests has an identical Friend copy, and TankViewTests reaches into it through DeviceJobTests.waitFor. PluginFixture has its own variant, which uses a Date.Now deadline, sleeps 100 ms and checks the condition one last time after the deadline. Three copies of one idea means drift, and a test class depending on another test class's helper is awkward.

I am putting a single public waitFor in the FormHelper module, because the form-driving tests already draw on that module. I am using the Stopwatch form, which does not depend on changes to the wall clock. The PluginTests callers lose the final recheck and the 100 ms poll. That is probably harmless with 20-second waits, but it is a small change in behaviour. I will delete the LNGJobTests copy. Calls in that file that now say plain waitFor should resolve to the module function, provided the test project imports the module's namespace. I will also update TankViewTests and PluginTests, then search for any remaining qualified calls.